The snapshot capture code hard-codes its size limits as bare numbers repeated in many places: 1024 for component fields, references, physics props and world audio sources, and 4096 or 2048 for joints, particle seeds, per-enemy behaviours, colliders and the invoke trace table. Several limits share the same value but mean different things. Each check also repeats the number in its matching cap report. Changing one limit safely means hunting down every copy and guessing which 1024 is which. I want each limit defined once under a clear name, with capture behaviour and cap reporting left exactly as they are today.

Today every capture loop has its limit written inline. In this file, CaptureComponent is called with 1024 for scene parts and for the music component. The joint loop stops when module.Joints.Count reaches 4096. The dynamic prop loop stops at 1024, the playing-particle loop at 2048, and the world audio loop at 1024. After the prop, particle and audio loops, a second check compares the count with the same number again and calls NoteCap with it a third time. So each of those limits appears three times, and nothing ties the copies together. If someone raises the prop limit in the loop but not in the NoteCap call, the warning will report the wrong figure or fire at the wrong time.

The deeper problem is that one value, 1024, stands for unrelated things: a per-component field budget, a per-component reference budget, a prop count and an audio source count. The same is true of 4096, which bounds joints, per-enemy behaviours, per-enemy colliders and the invoke trace table. Reading a bare 1024, I can't tell whether it is meant to match the others or only happens to. My fix is to give each meaning its own name: FieldCap for CaptureComponent and CaptureFields budgets, RefCap for CaptureReferences, and MaxJoints, MaxProps, MaxParticleSeeds and MaxWorldAudio for this file's loops. The same applies in the files that share these helpers. There the enemy code needs MaxAnimatorsPerEnemy, MaxCollidersPerEnemy, MaxParticlesPerEnemy and MaxBehavioursPerEnemy, the invoke tracer needs MaxInvokeTraceEntries, and the deep-copy depth check needs MaxDeepDepth.

I considered a single shared "big limit" constant, since so many sites use 1024. That would repeat the current mistake under a name, because tuning audio would then silently change field budgets. I also considered moving the limits into runtime settings, but nothing here asks for that, and it would widen the change. Plain constants, each defined once, keep behaviour identical and make later tuning a one-line edit. They need to live somewhere every one of these files can reach. These classes all sit in the UltrakillTAS namespace and call shared helpers like NoteCap and CaptureComponent, so the declarations probably belong beside those helpers, though I still need to confirm where that is.

The values must match today's literals exactly: 1024, 4096, 2048 and a depth of 6. The comparison operators must not change either. The loops use a strict less-than in their condition, and the cap reports use greater-or-equal, so reaching exactly the limit still reports the cap even when nothing was dropped. The comment in the prop section already notes this, and I'm not changing it here. The invoke trace uses a strict greater-than before clearing both tables, and that must also stay as written. Some literals are left alone on purpose. CaptureFields with 32 in the component list and the 64 field limit mentioned for player movement are different budgets, and folding them into FieldCap would change what gets saved.

Several comments still quote numbers, such as "capture stops at 4096 joints" and "Reaching exactly 1024". Once the values are named, those comments could drift from the constants. I'll check them, and either keep them accurate or point them at the constant instead.

For tests, the aim is to show that nothing changed. A scene with more than the limit of props, playing particle systems, playing audio sources or joints should capture exactly the limit, and for all but joints produce one cap note carrying the same number as before. A scene with fewer should capture them all and produce no note. Enemy snapshots should keep the same field, reference, behaviour, collider and animator counts. The deep-copy depth and the invoke trace reset point should fire at the same thresholds as now.